The import converters in the data convert service refer to parameter UI types, dial-rule enums and a sub-product enum by names that probably no longer match what the parameter and dial-rule model defines, so this code likely fails to build. The converters should use the model's current names, so that imported contacts, subnet IDs, home folders and groups again show as the right choice lists. Import behaviour for users should stay the same.

In this converter the contact ID and subnet ID parameters are set to ParamUiType.Range before their choice ranges and values are set. The check that drops regional all-call rows outside trunking compares template.SubType with SubProductType.Trunking.ToString(). Neighbouring converters use other old names: Muti, Dropdown and ComboBox for folder and group combo boxes, and P3 for the dial helper. The dial helper's fallbacks also use names that look out of date, namely DialRuleType.Normal, DialIdType.WithoutId and product types such as Intelligent3Withidentifier. The likely cause is that the model's names changed and these callers were never updated. I will move everything to the current names: UiIntRangesType for the int range lists here, UiIntRangesComboxType for the folder and group combos, and UiP3DialType for P3 dial params. Each mapping still needs a check against the enum to confirm it keeps the widget each parameter showed before.

For the sub-type check I will compare against the literal "Trunking" rather than an enum. I am assuming the SubProductType reference is among the names that no longer fit. The comparison is exact and case-sensitive, so it only keeps the old behaviour if SubType holds exactly that text, and I still need to check that. The value handling stays as it is: SetRange with the dial-rule call list, a single "0" entry holding the call type text for radio ID rows, subnet keys counting from 1, and SetUIValue afterwards. A test should import a trunking and a non-trunking template. It should check that the regional all-call row is dropped only for the non-trunking one, and that the contact and subnet params end up with the range UI type and the expected keys.